This file declares a set of WinMedia-prefixed aliases for the WPF shape types, even though the same types are reachable through shorter names used elsewhere in the project. The duplication makes the code harder to read and inconsistent. I want the redundant aliases gone and the shapes referenced the same way as the rest of the codebase, with no change in behaviour.

Right now the file aliases six System.Windows.Shapes types under WinMedia names: Ellipse, Line, Path, Polygon, Polyline and Rectangle. Only two of them appear to be used, WinMediaPolygon for the animated radar data polygon and WinMediaPath for the centred path. The other four are dead. I'll drop the whole alias block. The polygon then becomes a plain Polygon, which matches how sibling code already writes Ellipse directly. The path becomes WinPath, not a bare Path, because a bare Path could clash with System.IO.Path if that namespace is imported. I still need to confirm that Polygon and WinPath resolve in this file, probably through an existing using, a global using or a shared alias. If either doesn't, the build breaks, so compiling is the real check.

This is the same kind of tidy-up I'm doing in nearby files, where one-shot locals like the brush, the settings copy, the ThemeManager reference and the grid are inlined. In the audit-history delete, the separate token2 local goes away and the existing token is used in the payload and in the DeleteJsonAsync call. I need to check that token holds the same value token2 did (user.ApiToken, falling back to empty), because that one isn't purely cosmetic. Everywhere else, runtime behaviour should be identical. A smoke check that the radar chart and the path icon still render is enough beyond a clean compile.